The private field holding the name of the system-wide semaphore that marks a running instance is misspelled as "SEMAPHONE" rather than "SEMAPHORE". The typo makes the single-instance code harder to read and to search for. The field should be spelled correctly everywhere it is used. The semaphore's actual name string and the single-instance behaviour must stay exactly as they are.

The field is private readonly. It is read in three places. In the window-closing path, `Semaphore.OpenExisting` is used when `sem` is null. In `Window_Initialized`, `OpenExisting` checks whether another instance holds the semaphore. When that check throws `WaitHandleCannotBeOpenedException`, `new Semaphore(1, 1, ...)` creates it. The misspelling is only in the C# identifier. The string value "静态网页转换器信号灯" is the kernel object name that separate processes meet on, so I leave it byte-for-byte unchanged. Changing it would let a new build and an old running build fail to see each other.

Because the field is private, renaming it only affects this class. I update the declaration and all three uses together so the code still compiles. A broader refactor of the semaphore logic is out of scope here. There is no behaviour change to test. A manual check is enough: start a second instance while the first runs, then restart after closing, and confirm the single-instance handling still works as before. I should also search the whole project for any leftover "SEMAPHONE" in other files, such as comments.